The maximum lengths for the creator name and the game name are typed as bare numbers in several dialogs. There is a 20 for creator name in the menu's upload flows and in settings, and a 50 for game name in the menu and the game-list create dialog. These copies can drift apart from each other. Each limit should be defined once, so that every input dialog enforces the same value.

MenuController calls InputDialog.SetMaxSize(20) in two places. Both are upload paths where the creator name is still empty. It calls SetMaxSize(50) when editing the game name. SettingsController repeats the 20 for its user-name dialog, and MakeGameListController repeats the 50 for its create dialog. Nothing ties these copies together, so changing one limit means hunting down every literal. The game-name limit naturally belongs with the game data, so I'll point at GameDm.MAX_GAME_NAME_SIZE. The user-name limit goes with the general constants as GameConst.USER_NAME_MAX_LENGTH. Both must keep the current values of 20 and 50 so behaviour doesn't change.

While I'm tidying, EventSelectController passes 0 or 1 to sceneTransition.SetType, with a comment explaining what the numbers mean. I'll use IfListController.AND and IfListController.OR instead. I still need to confirm their values match the 0 and 1 currently passed. A check should confirm that each dialog still caps input at 20 and 50 characters. I should also grep for any remaining literal uses of these limits, including any server-side validation.